The wander update in the fx code keeps its jittered target in a local named after its type, vector3. The name hides what the value means and makes the circle-projection step hard to follow. It should read clearly as the target, with behaviour exactly unchanged.

In the wander step, I take the current _target, copy it into a local called vector3, and add a random offset on x and z scaled by jitter. Jitter is setting.wanderJitter times Time.deltaTime times 100. Then I normalise the result and multiply by setting.wanderRadius, which puts the point back on the wander circle. The name vector3 only repeats the type. A reader has to trace the code to see that it holds the candidate wander target. The same kind of placeholder naming is being cleaned up elsewhere, such as num0/num1 becoming stepX/stepZ in the fog-of-war sampling.

I'm renaming the local to target. It sits right next to the field _target, but the underscore prefix keeps them apart, and the local really is the next target before projection. The arithmetic, the random ranges and the order of operations stay identical, so behaviour cannot change. One edge case is a zero-length target, where normalized gives zero; that is untouched by the rename. No test needs to change beyond confirming that the code still compiles.